When settings are loaded from a saved configuration, the saved owner, file-permission and share-permission report flags are sometimes dropped. They get judged against whatever export format was active before loading, not the format being loaded. Loading should restore the flags consistently with the saved format.

Right now the loader reads IncludeEventLogData, IncludeOwnerReport, the file and share permission flags and so on first, and reads FileExportFormat only near the end. The existing comment says it plainly: the section-flag setters are evaluated against the format in place before loading. So if the current format is Csv, the loaded owner, file and share flags are ignored, and loading does not reproduce the saved state. The outcome depends on the previous session's format rather than on the file.

The fix is to parse FileExportFormat before the owner, file and share flags, so those setters see the loaded format. I'll put it right after the event-log flag. I'll keep the later format read too, so the format still ends up as the loaded value whatever the flag setters do. That second read just reapplies the same value. I'll update the comment to match. A missing FileExportFormat node should still leave the format unchanged.

A test should load a config with a non-Csv format and the owner, file and share flags true while the current format is Csv, and check that the flags come back true. It should also check that a Csv config still has them ignored.